A patient search by name or date of birth returns at most one patient even when several match. Every patient whose full name matches ignoring case, or whose date of birth matches exactly, should come back in the results so that staff can pick the right record.

Inside the loop, when name is non-empty, the code builds fullname from firstname and lastname. It compares fullname to the input with ToLower on both sides, and otherwise checks whether tempPatient.dob equals dob. On either match it assigns a fresh List<PatientResults> to matchedPatients.patients and then adds the patient. So each match throws away the earlier ones, and only the last match in iteration order survives. That is the cause of the single-result bug.

I'll keep the existing conditions and ordering and only create the list on the first match, guarded by a null check. After that, later matches append. This preserves the current behaviour when nothing matches: patients stays null rather than becoming an empty list. Callers probably depend on that, so I'd rather not change it, though it needs a look. I'll also rewrite the comment above the block. A test should pin down that two patients with the same name, plus one matching only by dob, all appear, and that patients stays null when there is no match.